When a Razor page previewed on the canvas uses a template container whose item type is an array of a user-defined class, the elements' properties are not filled with sample data: strings and long ids come out empty or zero. Array items should get generated member values, just as generic collection items do.

In the Generator, collection types are not cached. Their element types are collected only through generic arguments. An array like Item[] is enumerable but not generic, so Item is never added to the types to generate, and its members stay at their defaults. The fix is to also collect the element type when the type is an array. I will insert it at the front so it is handled before anything else.

Two related issues come up on the same path. First, ReflectionHelper's numeric default check compares the boxed value with Equals(0). That only matches an int, so a long, double or enum zero looks non-default and probably is not filled. Reading the value through Convert.ToDouble and comparing it to zero covers all of these. Second, dictionary generation calls Add, which throws on a duplicate generated key. Assigning through the indexer keeps the last value instead.

The canvas test should render the container with TItem="Item[]" and join Name:Id. It should assert that the output matches "Name1:" followed by a digit from 1 to 9. That pins down both that the string member is filled and that the long id is non-zero.